Reward plans that require materials are only partly supported. The helper serving consumables has no direct view of the material inventory and cannot find a shop listing for a required material. Material requirements should report held quantities correctly and point to a purchasable shop item when one is for sale.

Right now this helper passes through the parent's `ConsumableRepository`. It offers `GetShopItem` only for the consumable-based requirement, building a `ShopItem` when `ConsumableMaster.Info.ForSale` is true and returning null otherwise. Material requirements have neither: the reward-plan material class reads `_repository?.Inventories.Items[...]`. That reaches into a generic inventory collection rather than a material-specific, change-notifying inventory. So I expose the parent's `Materials` as an `INotifyItemChangedInventory<Material>`, and that class can then call `Materials.GetItem(...)`.

For the shop lookup I add a `RewardPlanMaterial` overload that mirrors the consumable one: it checks `MaterialMaster.Info.ForSale` and passes the parent along, returning null when the item is not for sale. This probably needs a `ShopItem` constructor that takes a material master, which I still have to confirm. Tests should cover three things: a missing material counts as 0 held, a for-sale material yields a shop item, and a non-sale material yields null.